The self-check run is meant to capture a screenshot of the busy sheet during a table import and then test that cancelling it works. On a fast machine the small smoke file is read before the sheet can be captured, so the check and screenshot are unreliable. The read needs to be held long enough for the check to see the busy state.

Right now ImportFile sets ImportRunning, shows the busy sheet, and runs TableImport.Plan(TableFile.Read(path), ctx) inside Task.Run. A tiny CSV is read and planned almost at once. The smoke test then finds that the sheet has already been replaced or cleared before Idle, the screenshot and the cancel click. I want a hold that only the smoke run sets. A static int on EditorVm, default zero, does that, and the sleep happens inside the Task.Run body so the UI thread never blocks. I copy the static into a local before starting the task so that a reset partway through cannot change that import's behaviour. With the default of zero, normal imports are unaffected.

The smoke side sets the delay to 4000 and resets it in a finally, so a failing check cannot slow later imports. With the read held, the test can also assert that ImportRunning is still true while the sheet is up. It should wait on ImportRunning rather than on the dialog type, with 8000 ms of room past the hold. After that it checks that cancel opened no preview.